The DataLoader window currently shows only a message line. A user cannot choose a COM port, open or close it, or switch between raw bytes and hex ASCII. The program therefore has no way to talk to the device. I want the window to offer these things: a choice of port from 1 to 9, a toggle for hex ASCII mode, and one button that opens or closes the selected port at the baud rate from the config file. A status line should say whether the port is open, closed or could not be opened. The port should also be released when the window closes.

Right now the form constructs the config and the interface, sets its title and size, and adds only messageLabel. It then starts a 10 ms processTimer. Nothing on screen touches the serial side. The serial layer can open a port, write and read, but no control calls it. The missing piece is UI wiring, not serial logic.

I'll add four controls. A NumericUpDown is bounded to 1–9, because SerialOpen builds the name as "COM" plus a single digit from the port field, so two-digit ports can't work. It starts at the current SerialGetPort value. There is a "Hex ASCII" checkbox, whose CheckedChanged handler passes the checked state to SerialSetHexAsciiFlag. There is one Open/Close button and a label for port status. I'm using one toggle button rather than separate Open and Close buttons, because SerialIsOpen already tells me which action applies and it keeps the row compact. The baud rate comes from DlConfigGetBaudRate, so the config file stays the single source and there is no second baud control. I pass dlInterface as a Serial*, which probably relies on the interface starting with its Serial part. That layout still needs a look.

The handler has three cases. If the port is open, close it, report "COMn closed" and reset the button text. Otherwise, set the port from the spinner and try to open it. On success, show the port and the baud rate that SerialGetBaudRate reports, and relabel the button "Close". On failure, show "Cannot open COMn" and leave the button as "Open". SerialOpen already closes its port handle on any failing step, so that handle does not leak there. On FormClosed I call SerialDtor so an open port is released. I'm assuming SerialDtor handles a port that was never opened; that is worth confirming.

The form itself is hard to unit-test. The tests should pin down the serial behaviour the form depends on. Open on a pseudo-terminal mapped to COM8 should succeed at 9600 and report that rate. Written bytes should arrive at the device, and reads should return only what is waiting and never more than the size asked for. After close, IsOpen should be false and writes should send nothing. Open should fail when COM9 is unset or points at a missing path.